When finance model entities in SuperMap.RealEstate.Finance.Running.Model travel through a data-contract service, the Modify_* flags on the receiving side do not match what the sender had. A flag the sender left false can arrive true, so the receiver treats untouched columns as changed and may write them back. The fix must cover the invoice, transfer-bill, going-out, project-settlement detail, jointly-sign and apply-approve entities and the rest of the family. After a round trip, every Modify_* flag must equal the sender's value, whatever the property setters do on the way in.

Each entity in this namespace pairs a data property, such as INVOICE_CODE, OPERATE_DATE or STAFF_NAME, with a boolean Modify_ property such as Modify_INVOICE_CODE. The boolean records whether the column was changed. Both are marked with a plain [DataMember] and no Order. Some classes keep the flag in a private field like _Modify_INVOICE_CODE. The property setters react to assignment; in the going-out entity, for example, the ID setter clears _GOINGOUT_ID_Encrypt. The setters probably also raise the matching Modify_ flag. I still need to confirm that in each generated class before I rely on it.

The cause is serialization order. With no Order anywhere, the data contract serializer emits members in alphabetical order, and it reads them back in that order by calling the setters. The Modify_ names sort into the middle of the column names. They come after names like AMOUNT_CAP or BUYERBANK_INFO, but before OPERATE_DATE, STAFF_ID or TAXPAYER_IDENTIFYCODE. So for a column that sorts after "Modify_", the flag is read first. The data setter then runs and, if it marks the column as modified, overwrites the value that was just restored. That matches the symptom: some flags come through correctly, while others flip to true.

The smallest fix is to give every Modify_ member an explicit Order of 1 and leave the data members unordered. Members without an Order are serialized first, alphabetically, and ordered members follow. So all data properties are read before any flag, and the flags get the final word. I considered three alternatives. I could number every member, but that is much more churn across generated files for no gain. I could add an OnDeserialized callback to restore the flags, but that needs a copy of them held somewhere. I could also rename the flags so they sort last, but that breaks every caller. A single attribute value keeps names and behaviour the same and only changes their position on the wire.

This has to be applied to every Modify_ property in every entity of the family, not just one class. That includes the nested-class layout used by the invoice and jointly-sign entities, and the differently formatted going-out, settlement-detail and apply-approve files. Any Modify_ member left without Order = 1 keeps the old bug. A project-wide search for "public bool Modify_" next to a bare [DataMember] should find any I miss. The code generator or template that produces these classes probably needs the same change too, or regeneration will undo it; that still needs a look.

Changing the order changes the XML layout. With the data contract serializer, elements that arrive out of the expected order can be skipped rather than read. So the service and every client have to run with the same updated model types. If these types live in a shared assembly, that is simple; any client built from a generated proxy would have to be refreshed. JSON payloads are less sensitive to order, but the same assumption should hold. Entities whose column names all sort before "Modify_" were never affected, and they just gain the consistent layout.

A test should round-trip entities through the data contract serializer. One case sets several columns, including ones that sort after "Modify_" such as OPERATE_DATE and STAFF_NAME, then clears their flags, and checks that the flags stay false after deserialization. A second case checks that a flag set to true stays true. A third checks that the data values themselves are unchanged. Running the same test over a few entity types would catch one that was missed.